Several data-access methods in this SQLite operation class wrap their reader logic in bare catch blocks that discard whatever went wrong. One returns null and the others just fall through to the finally block. A failed query, a bad connection or a malformed row vanishes without a trace. Callers get empty or null results and nobody can tell why. Each swallowed failure should now leave a record in the application's error log, including where it happened and the exception message. The existing return behaviour must stay unchanged so callers are unaffected.

Right now each of these query methods opens a reader, fills a result, closes the reader, and catches any exception with a bare catch. The first method returns null from the catch. The others have empty catch bodies and continue to the finally block. Those later methods probably return whatever partially built value they had, but that still needs a look. In every case the exception object is never bound, so there is nothing to report. That is the whole problem: the information is thrown away at the point it exists.

The fix is to bind the exception as Exception ex and write it through LogHelper.WriteError. I expect that helper is already used elsewhere in the project with a location string and a message string, though I should confirm its signature. For the location I build a StackFrame with file info via new StackTrace(new StackFrame(true)).GetFrame(0). From that I take the file name, method name and line number, and pass ex.Message as the second argument. This matches the comment-plus-log pattern I'd want to reuse consistently. I considered rethrowing instead, but that would change what callers see: null or default results would become exceptions. That is out of scope. Logging alone keeps behaviour identical.

Some edge cases need care. GetFileName and GetFileLineNumber depend on PDB symbols. In a release build without them, the file name may be null and the line number 0. The string concatenation tolerates null, so the log entry degrades to less precise but still useful text. The frame also points at the catch site, not the throw site, so it identifies the method rather than the faulting line. ex.Message alone drops the stack trace, which is acceptable for now. The file needs a using for System.Diagnostics if it lacks one. The reader is closed inside the try, so on failure it may stay open unless the finally handles it. That is unchanged here, but worth checking separately.

A test should force a failure, for example with a closed or invalid connection. It should then assert that the first method still returns null, that the others still return without throwing, and that LogHelper receives exactly one error entry. That entry's location string should contain the calling method's name, and its message should contain the exception's message.